The symbol cache that the Delta market-data vendor fills on connect is hard to read and hard to maintain. Its fields, properties and method signatures use unclear, unreadable type names for assets, indices, products and contract types. The contract-type cases that decide whether a product is spot, perpetual or option are just as cryptic. Nobody can tell which product kind goes where without tracing the types elsewhere. Please make the cache use the real, descriptive types throughout, so it reads clearly and type-checks against the renamed vendor client and product model. Its behaviour must not change.

Today the cache keeps five concurrent maps: assets, indexes, and spot, perpetual and option products. It also keeps a plain dictionary from symbol name to Id. Every value type in those maps, and in the public enumerations and the Try/Add/Search signatures, is spelled with an unclear name. The same goes for the enum members in the AddSymbol switch. The logic is simple. AddSymbol routes a product by ContractType, sets FormattedName and registers its spot index. AddIndex and AddAsset are first-wins. Lookups search spot, then perpetual, then option. Still, a reader cannot tell from these names which case is perpetual futures and which is a turbo put.

The need comes from the surrounding code, which is moving to descriptive names. The vendor now holds a SymbolCache field and calls AddAsset and AddSymbol by name. The client is DeltaVendor.WebServer.DeltaMarketClient, with GetAssets and GetProducts. ProductInfo now types SpotIndex as DeltaIndex rather than DeltaSpotIndex. If the cache keeps its old parameter types, AddIndex(symbol.SpotIndex) and the AddSymbol calls with products from GetProducts probably no longer line up. So I retype everything to DeltaAsset, DeltaVendor.API.Entities.DeltaIndex, DeltaVendor.API.Products.ProductInfo and DeltaContractType. The switch cases become PerpetualFutures, Spot, CallOptions, PutOptions, TurboCallOptions and TurboPutOptions.

I write the product and index types with fully qualified names instead of adding using directives. The file sits in an oddly named namespace, and qualifying avoids any clash with similarly named types that may still live there. I could have renamed the namespace and the remaining unclear types too, such as the common symbol type returned by TryGetAnySymbol and the a.x string helpers. That would widen the change past what the renamed callers need, so I leave those alone here. TryGetAnySymbol still assigns a ProductInfo or a DeltaIndex to its out parameter of that common type. ProductInfo now implements IVendorSymbol, and that common type is probably what makes the assignment compile. I need to confirm that DeltaIndex satisfies it as well.

The edge cases are all behavioural, and I must keep each one exactly. The name-to-Id entry is registered before the switch, so an unmatched contract type still maps its name. The spot index is added before routing, and option products touch SpotIndex again when it is non-null. AddIndex and AddAsset return false on a duplicate Id without replacing the stored entry. TryGetAsset converts the long Id with ToString. TryGetAssetBySymbol stays ordinal and case-sensitive. SearchSymbols still skips options and enumerates lazily. The casts of symbol.Id and asset.Id to string have to keep compiling against the new types, which depends on their identifier types converting to string.

Other places have to agree. The vendor and the client are being updated alongside, and the stream listener and subscription types get renamed there too. Any other consumer of Assets, IndexSymbols, SpotSymbols, PerpetualSymbols or OptionSymbols, or of the Try methods, needs a look, so it expects the new element types and not the old ones.

A test should pin down that nothing moved. A product of each contract type should land in the right map with the expected FormattedName. An index or asset registered twice should keep the first one and return false the second time. TryGetSymbol should prefer spot when the same Id is present in more than one map. TryGetAnySymbol should return the product over an index with the same Id. TryGetAsset should find an asset by its numeric Id.